Undo on the cut-style stage misbehaves in two ways. Pressing Undo before any cut has been made throws an exception instead of doing nothing. On stages that contain a shape the player cannot cut, Undo also deletes that shape: after the recorded cuts are replayed, only the single largest object on the whole stage survives. Undo should leave the stage untouched when there is nothing to undo. Otherwise it should rebuild exactly what the player had before the last cut, keeping uncut and indivisible shapes, so the size share shown afterwards is correct.

RedoInternal always calls stage.Regenerate, waits a frame, and then removes the last two entries of cutPositionHistory at cutTimes - 1 and cutTimes - 2. With an empty history both indices are negative, so RemoveAt throws. The fix is an early yield break when the history count is zero. Regenerate then never runs, and the stage stays exactly as it is. The plain content game domain has the same RedoInternal shape, so it needs the same guard.

The second problem sits after the replay loop. The loop slices the stage pairwise through the remaining history but keeps nothing per cut. Once the loop ends, the code walks every child of Behaviour.sliceableMeshOrigin, keeps the one with the largest PolygonCollider2D area, destroys the rest and adds a single outline. That is not what OnCut does. OnCut keeps only the largest piece of each cut and leaves shapes the cut did not split alone. The global sweep therefore destroys an indivisible block that sits beside the piece. It does this even when the history is down to zero cuts after the removal: the loop does not run, but the sweep still prunes the freshly regenerated stage.

I could filter the global sweep by sliceType, but that still disagrees with OnCut whenever a cut leaves two untouched divisible shapes. It is better to mirror OnCut. Inside the loop, after each Slice, I go through infoSlices and their ChildObjects only, keep the one with the largest area using the same strict comparison, destroy the others, and call stage.AddOutline for the kept piece before yielding a frame. Children the slice did not produce are never touched. The global sweep goes away, and with it the final single AddOutline. Destroy is still deferred to the end of the frame, so the existing one-frame wait before measuring size still makes sense.

Regenerate now also destroys the old divisible and indivisible materials, since Generate creates new ones and repeated Undo would otherwise leak them. The tests need to cover several things. Undo with no cuts returns no exception and leaves the piece count unchanged, and the same holds on a Cut stage with an extra indivisible square. On that stage, after two cuts at 70 percent, one Undo gives 80, and a second Undo gives 100. The indivisible block count stays at one after each Undo.